The main form's event handlers still have the designer's default names, such as button1_Click, timer2_Tick and menuItem2/4/6_Click. They no longer say which control they serve, so the code is hard to follow. Each handler should be named after the control it belongs to. Every button, menu and timer should behave exactly as it does today.

Today the designer wires settingButton to menuItem4_Click, writeButton to menuItem6_Click and endButton to menuItem2_Click. It wires CameraButton's Click to button1_Click and errCheckTimer's Tick to timer2_Tick. The controls have their own names, but the handlers have generated names. Readers now have to map menuItem4 to "設定画面" by hand. I'm renaming each handler to the ControlName_Event form: settingButton_Click, writeButton_Click, endButton_Click, CameraButton_Click and errCheckTimer_Tick. I'm not touching menuItem1_Click, because that handler isn't part of this wiring and changing it would widen the scope for no gain.

The designer file and the form code have to change together, or the build breaks. Apart from the method declarations, button1_Click is also called directly in two places. One is the recursive call in auto camera mode after saving. The other is MainForm_Activated when ckFlg is set. A comment near the at@lbc2 write also names it as holding the waiting loop, so it needs the new name too. Once the renames are done I'll search the project for any leftover old names, including in comments. Nothing in the behaviour changes. The check that matters is that the project compiles and that each button and the timer still reaches the same body as before. In particular, auto mode should still re-enter the capture handler.